The data layer partial classes for tKonzOrganGes, Religion, tGemeinde_Typ, Mandant_Zeit and tGemeinde_Hebesatz each carry their own hand-kept column lists, table names, join hooks and column-metadata caches. These copies duplicate knowledge held elsewhere and can drift out of step with the column metadata and poco factories. I want them gone, so each table's shape lives in one place, without changing what queries return.

Today the tKonzOrganGes part of PelriroAllgemeinDataLayerBase declares tKonzOrganGesDefaulSqlColums, a verbatim list of thirteen bracketed column names, plus tKonzOrganGesTableName. It also declares a private _tKonzOrganGesDatabaseTableColumnInformation field and a protected virtual tKonzOrganGesJoin that returns null, relying on null formatting as an empty string. Sibling files follow the same pattern. The Religion file even warns that its column order must be kept in step with the metadata and the factories. That warning is the real problem: the same facts are written down several times by hand. The public GettKonzOrganGesDatabaseTableColumnInformation getter stays. I plan to drop these members rather than rewrite them, and the shape information then comes from a single shared source.

Before deleting, I need to confirm nothing still uses them. The getter body may read the private backing field, and SQL builders may interpolate the constants. Derived classes may override tKonzOrganGesJoin, and removing a virtual breaks such overrides. Each of these needs a search across the project, and any remaining uses must move to the shared source in the same step. The tGemeinde_Typ getter is also going away, so its callers need checking too. Tests should confirm that generated SELECTs return the same columns in the same order as before, since the reader callbacks depend on position, and that any table that had a custom join keeps it.